Protected edges set on an analysis mesh body's settings do not survive a save and reload. After the file is reopened the body comes back with no protected edges, so the user has to pick them all again and may not notice they are gone. Protected edges should persist the same way sweep source faces and suppressed edges do, and files saved before this fix must still open without errors.

Today the body settings' serialization writes propertyModifiedMap, sweepSourceFaces and suppressedEdges, and the versioned proxy AnalysisMeshBodySettingsDef_v1 reads those keys back with DeserializationProxy.GetValue. SetObjectData then always sets protectedEdges to a fresh empty Set, which is why they vanish. The fix has two sides. On save, the settings object writes a "protectedEdges" key beside the other moniker arrays. On load, the proxy reads that key into a new protectedEdges field, and SetObjectData builds the set from that array.

I am keeping the _v1 proxy and not adding a _v2 type, because the new key is purely additive. Older files won't contain "protectedEdges", so I read it with SerializationInfoHelper.TryGetValue, not GetValue. GetValue probably fails when the key is missing. When the key is absent the field stays null, and SetObjectData has to treat null as an empty set. Tests should cover three cases: a round trip with several protected edges, a round trip with none, and loading a stream that has no "protectedEdges" key, which should give an empty set and no exception.